The market-services data-access layer no longer builds against the current shared DB library. This class asks for every accessor through a generic Rates name and opens its batch transactions with an "exit on error" action. It also imports several namespaces it does not use. Each lookup should open its accessor against the database that holds its tables: common, rates or definition. The two batch option-spread updates should undo the whole batch when a statement fails, as their comments already promise. The service needs to compile and behave predictably again.

Every method in this class lazily creates oDBAccess through PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.Rates), whatever tables it actually reads. The sibling classes in this service follow the same old pattern with names like DBN.FXBankServices, DBN.PELRORIO_COMMON, DBN.Market and DBN.System. The accessor names the library offers now are probably the *DBName forms: CommonDBName, RatesDBName, DefinitionDBName and CollateralDBName. That is what the other classes are moving to, so the old identifiers are probably what breaks the build. The transaction calls have a related problem. Here they pass OnErrorAction.Exit, and elsewhere they pass OnErrorAction.Rollback with a lowercase b, while the spelling the library expects is probably RollBack.

I don't want to map DBN.Rates mechanically onto RatesDBName everywhere, so I'm choosing each method's database by what it does. The two currency-pair option lookups split I_strCcyPair on "-" into deposit and alternate currencies and read rate data, so they get RatesDBName. So do the two batch update methods that write Update_RatesSet_OptionSpread_DetailsDTO rows. The two methods around the middle of the class read definition data and get DefinitionDBName. The first method gets CommonDBName. Its comment still says it creates the accessor for the Rates database and reaches other databases through "DBName..Table" prefixes built from PELRORIO_DBN. I need to check that comment against the tables it queries and correct its wording.

For the batch updates, the comments say only a true IsSuccess commits and anything else rolls back the whole batch. An Exit action on BeginTransaction and CommitTransaction does not match that intent. I'm switching both begin and commit in both methods to OnErrorAction.RollBack. A failure partway through the dtInsert1 loop, or during the commit itself, should then leave nothing half-written. I considered adding explicit try/rollback code around the loop instead, but the accessor already supports the rollback action and the neighbouring classes rely on it, so passing the right action is enough.

The using list also carries PelroRio.NDLib.Common, PelroRio.NDLib.Core.Common, SVCLib.Core.LogDec, SVCLib.Core.Exceptions and SVCLib.Core.Serialization. Nothing in this class needs them, and some may no longer resolve, so they go. SVCLib.Core.DB and SVCLib.Core stay because the factory and accessor types come from there. The other DB classes in this service need the same accessor renames and using clean-up.

One caveat: oDBAccess is only created when it is null. If an instance is reused across methods, the first call decides which database the accessor points at. I'll look at how callers construct this class before relying on the per-method choice. The ccy-pair parsing, the SQL text and the date formatting with "dd-MMM-yyyy HH:mm:ss" are not part of this work.

Tests should pin down a few things. Each method should obtain its accessor for the intended database name: common for the first lookup, definition for the two definition reads, and rates for the rest. A batch update whose loop hits a failing row should leave the table unchanged. A fully successful batch should commit and return true. A currency pair such as "EUR-USD" should still yield "EUR" and "USD".